The GUI scripts carry leftover clutter that makes them harder to read and maintain. There are empty constructors and empty Main methods, temporary variables used only once, redundant casts and fully qualified UnityEngine names, and needless yield breaks. Clean this up so the code reads clearly, without changing any behaviour.

In guiTextureFontFix there is an empty public constructor sitting between the summary comment and Awake. Because of that, the doc comment describing the 480x320 ratios documents nothing useful, and an explicit constructor on a MonoBehaviour is pointless anyway. I'll drop the constructor and reword the summary so it says that it sets widthScale and heightScale, which attaches it to Awake. The empty Main method goes too. I assume nothing calls it, but a search for callers still needs to be done. In the justHeight==9 branch, newAlpha is used once, so I'll assign 0.1f directly to color.a and move its comment onto that line.

The same cleanup applies across the other GUI scripts. That means removing the (float) casts that a float literal makes redundant and the UnityEngine. prefixes where the namespace is imported. It also means removing trailing yield break statements, the single-case switch in Interact1.Start, and an unused using. None of this should change rendering, so a check of font sizes, the faded alpha on level select, and coroutine timing should behave exactly as before.